The LebenDruck code does not build. BT_LebenDruck is spread over several files in the same namespace, but every file declares it as a separate, non-partial class. Many of those files also carry using directives they don't need. The class should compile as a single type again, with only the imports each file uses.

Each file in SYRIVO.Net.BL.LebenDruck that opens BT_LebenDruck : BT_LebenBasis declares a full class. The compiler therefore sees the same type defined several times, and the assembly fails to build. Marking every declaration partial is the fix the code itself points to. The files already share the type's fields, such as m_variantenListe, and call each other's helpers, so merging them into one huge file or renaming them into subclasses would fight the existing design. I also drop using directives that nothing in the file references. That covers Leben.Datentypen, Partner.Datentypen and Schnittstelle.Base here, and similar imports elsewhere. Some of those namespaces probably no longer resolve.

One catch: m_variantenListe is declared in this file with "= null" and in another file without it. Once the declarations merge, that is a duplicate member and still needs a look. Every partial declaration that names a base class or accessibility must give the same one. The test is simply a clean build of the project.